The user screens hard-code full server addresses for each request, such as the blacklist list and blacklist delete endpoints. Different screens point at different hosts for the same endpoint. Endpoints should come from one shared place, so the server can change without editing every screen and all calls stay consistent.

This screen builds its paged blacklist request and its blacklist-delete request from literal URL strings written into the activity. Other screens do the same for the same endpoint under a different host. The helper in Helper.Mobile.User uses a different host for the blacklist listing than this activity does. Because the address is repeated in each caller, the copies have drifted apart, and every server move means hunting through each file. I'm replacing both literals with shared constants, SERVER_USER_BLACKUSER and SERVER_USER_BLACKUSER_DELETE on Constants. The same sweep covers albums, tasks, tag counts and user detail, and the older URL class gives way to Constants too.

Nothing else in the request changes. The paging math stays StartRowIndex = (mPageIndex - 1) * __MAX_ROW_NUM, and the delete still sends the Guid[] values. I'd rather have one constant per endpoint than a base host plus a path at each call site, because that keeps paths out of activities altogether. The constants have to exist before this builds. A test should check that both screens that use the blacklist endpoint resolve to the same address, and that the delete posts to the matching delete endpoint.